The promotions screen does not behave as its controls say. On first open the list keeps whatever order it arrived in, although the order picker and arrow suggest newest end date first. Tapping the order arrow re-sorts using the direction shown before the tap, so the list and the arrow disagree. "This week" on a Sunday jumps to the following week. "This week" and "this month" also drop promotions that end later on the last day of the window. The list should match the picker and arrow, and the date filters should cover whole calendar days.

The constructor already builds `this.promotions` as a copy ordered by `DateTo` descending, which is the source for search and filtering. The first render, though, calls `Populate` with the caller's `promotions` parameter, not the field. The screen therefore opens in the incoming order. As soon as the user filters, the sorted copy appears. The fix is to render `this.promotions` from the start, so the opening view matches what the order picker and arrow show. Sorting the parameter in place would change the caller's list, so I won't do that.

The order tap handler calls `FilterOrderPromotions` first. Only afterwards does it flip `ascendingOrder` and rotate `iOrderArrow`. A tap therefore applies the previous state, and the arrow always shows the order the next tap will produce, not the current one. I'll flip the flag and set the rotation first, then rebuild. The visits screen's `OrderButtonTapped` is being changed to the same sequence, and its `DateConfirmed` branch is flipping which branch sorts descending. I still need to check how `FilterOrderPromotions` maps `ascendingOrder` to a sort direction. The first tap after opening should reverse the newest-first list, and the arrow should end up matching. If the mapping is inverted, it needs the same kind of correction.

The week window computes the start as `DayOfWeek * -1 + 1` days from today. Sunday counts as 0, so on a Sunday this gives tomorrow, which is the next week's Monday. The end is computed independently from `lastDayOfWeek` with `+7`. Counting back `(DayOfWeek + 6) % 7` days always lands on this week's Monday: 2 days back on a Wednesday, 6 on a Sunday. Deriving the end as Monday plus 6 ties both bounds to one anchor and removes the second weekday calculation. The visits screen is moving to the same formula, so the two screens will agree.

Both the week and month filters compare the raw `DateTo` with `<=` against a midnight bound. A promotion ending at any time after midnight on Sunday, or on the last day of the month, is dropped. Comparing `DateTo <` the bound plus one day keeps the whole final day. A promotion ending exactly at midnight of the following day stays excluded. The `DateFrom >=` start check stays as it is, and a promotion that started before the window is still dropped, as the comments say. The month end still comes from `AddMonths(1).AddDays(-1)`, so February 2024 runs to the end of the 29th. I'll update the comments to match the new behaviour.

Tests should check several things. On open, the list is ordered by `DateTo` descending. One tap reverses that order and sets the arrow rotation to match. With today on a Sunday, "this week" starts on the Monday six days earlier, not the next day. A promotion whose `DateTo` falls in the afternoon of the window's Sunday, or of the month's last day, is kept. One ending at midnight after the window is not. A leap-year February case would pin down the month end.